The layout-building code in the Weldalio.Widgets info widget uses numbered local names such as dockPanel2, dockPanel3 and border2 for its nested panels and borders. These names say nothing about what each element is for. Someone reading the header-building code or Create_Info_Head_Style has to trace every Children.Add and SetDock call to learn which panel holds the avatar, which holds the certificate details, and which border is the divider line. I want these locals to have descriptive names. The visual tree and the rendered layout must stay exactly as they are now.

The method that builds the info header creates an outer DockPanel called dockPanel. Inside it sits a left-docked dockPanel2 that holds HeadImage1 docked to the top, followed by an empty Label that takes the remaining height so the avatar stays pinned at the top. Next comes dockPanel3, which has a margin of 5 on the left and bottom. It stacks CertificatedTitle, certNoTextBlock, brokeragenameTextBlock, locationTextBlock and departnameTextBlock, all docked to the top, and is itself docked left. The outer panel then goes into Content_Panel. Create_Info_Head_Style follows the same pattern. Its dockPanel2 pairs a 3-wide border with a caption TextBlock, and border2 is a 1-high, 300-wide line with the L2 background, docked to the bottom under the caption.

Nothing is broken at runtime. The need is purely readability. The numeric suffixes come from counting elements, not from what they do, and in the header builder the same outer name dockPanel sits beside the numbered ones. A reader cannot tell the avatar column from the certificate column without reading every call.

I will name the locals by role: avatar_panel, certificate_panel, caption_panel and divider. I am keeping the outer dockPanel in both methods as it is. It is the container the method is about, and in Create_Info_Head_Style it is the return value, so it is the least confusing name there. The first border in Create_Info_Head_Style is the small accent bar beside the caption. Renaming only border2 to divider is enough to tell the two borders apart. I could have pulled each sub-panel into a helper method, and the structure suggests it, but that changes the call structure and is more than a naming cleanup calls for. Helpers can wait until there is a behavioral reason for them.

The order of Children.Add calls matters in a DockPanel. The last child fills the remaining space, and earlier children dock in sequence. So the rename has to keep every call in place and in the same order, and keep every Dock value and margin the same. The empty Label after HeadImage1 and the empty Label added to the outer panel in Create_Info_Head_Style before caption_panel and divider both stay exactly where they are. The comment about the Label pinning the avatar still applies unchanged.

These are method locals, so no other code can refer to them. Fields such as HeadImage1, CertificatedTitle and Content_Panel keep their names. I will check that each old identifier is gone from both methods so that no stray dockPanel2 is left pointing at the wrong object. The compiler will catch a missed rename in Create_Info_Head_Style, because dockPanel2 is declared locally in each method and would simply become undeclared there.

There is no new behavior to test. The useful check is a structural one. After construction, Content_Panel's child has two left-docked DockPanels: the first holds HeadImage1 then a Label, and the second holds the five text blocks in order with a margin of 5,0,0,5. Create_Info_Head_Style should return a top-docked panel whose children are, in order, a Label, a top-docked panel holding the border and the TextBlock, and a bottom-docked border that is 1 high and 300 wide.